In the round-count code, the variable holding the first bin found on a round leg is called `log`. It is not a log of any kind: it is a bin, and its schedule leg supplies the round template and round type details. A reader has to trace the query to find that out. Rename it so the name says what the value is. Behaviour must stay exactly the same: the same null guards, the same empty-string and zero defaults, and the same submit on every unsuspended day.

Right now `binsOnRoundLeg.FirstOrDefault()` goes into `log`. A chain of null checks then runs through `ScheduleLeg`, `Schedule` and `RoundTemplate`. From `RoundTemplate` the code takes the template `Description`. If `RoundType` is not null, it also takes the type `Code`, `Description` and `Id`. When nothing matches, these stay as empty strings and 0, which is what the comment above says. The name `log` gives no hint that the value is the first matching bin, and "round details come from the first matching bin only" is the exact rule a reader needs to see. The same tidy-up of opaque names is happening elsewhere: `doc`/`dou` in round creation, `aggregateType` for an RMCSlump, `aux`/`awin` in pricing, `column` for an address.

I'll rename the variable to `firstBin` and change every use inside the guard and its body. I'm keeping this as a pure rename. Replacing the nested checks with null-conditional access would be tempting, but it would also change the logic, and the point here is that nothing but the name changes. The variable is local, so nothing outside this block should refer to it. It's still worth a search to confirm that no later line in the method uses `log`. An existing test, if one exists, should still pin down the behaviour. With no bins, the row should have empty names and round type id 0. A bin with a template but no `RoundType` should fill in only the template name. A fully populated bin should fill in all four values.